The raw material inventory query screen's test only covers the date range. It does not check the order-type filter. With the "all types" box unchecked and one order type picked, the screen should list only orders of that type, and no stray message should appear. I want the test to pin this down, because the type list and the result messages are easy to break without anyone noticing.

LaMateriaPrimaListaLasOrdenesDelPeriodo sets today's dates, generates, and checks two things: L1701 appears and the voided L1702 does not. It never unchecks chkTodosTipos, so the type filter goes untested. The form's load path probably never fills cboTiposOrdenesProduccion, which would leave nothing to select. I am having the form load the types next to the formulas. I am also making the generic "no results" message depend on iRegCount being 0. That count is reset to -1 on each run, so when ConsultarDetalle fails after showing its own message, a second message no longer follows it. While here, a right-click on a header row (index -1) is ignored in the context-menu handler instead of indexing Rows with it.

The test first seeds the orders it needs through a helper, probably one that creates an order of type 1702 with lot L1710. Then, on the same screen, it unchecks the box, selects 1702 by value, and presses btnGenerar again. It asserts that no messages were raised, that L1710 is listed, and that L1701 is now absent. That shows the filter both includes and excludes. Reusing the open screen also covers a second generation after a first one.